Loading a save file turns whatever the file holds into objects, whatever their type. If the user file is replaced from outside or holds something other than the player's data, the game builds it anyway. Loading should accept only what the game itself writes: the player's data, the ghosts and the settings, with the types inside them. Anything else should be refused, logged, and treated like a missing file, so a new player starts at zero stars. A failed load or save should also not leave the file open, because the game must then write over it.

Saving and loading both open a stream, serialize or deserialize with a BinaryFormatter that uses VersionDeserializationBinder, and then call Close. An exception goes to the catch, which logs it. When Deserialize throws, Close never runs and the file stays open. That matters once a refused file has to be overwritten for a new player. Wrapping both streams in using blocks closes them on every path. BindToType swaps the file's assembly name for the executing assembly and asks Type.GetType for the type. That works for the game's own classes. For framework types such as Dictionary, the lookup in the game's assembly probably returns null, and a null from the binder lets the formatter fall back to its own binding. So the binder never refuses anything.

I want the binder to check against a fixed set of types. I build that set once, in a static field. It holds PlayerData and Result, plus Dictionary and KeyValuePair with string keys and Result, float, bool, int or float[] values. These are probably what the user file, the ghosts and the settings hold, but I still need to check that against what Saver is actually given. It also needs the string equality comparer that a Dictionary serializes. That comparer type is not public, so I get it by name with Type.GetType. The lookup first tries the executing assembly and then falls back to the assembly named in the file, so framework types resolve to real types instead of null. If the result is not in the set, including a null from a failed lookup, the binder throws a SerializationException naming the type. A list of trusted assembly names would be simpler, but it would still let any framework type through, and an exact set keeps loading to what the game writes.

The exception goes to the existing catch in the load method, which logs it, and data stays null. The caller should then behave as it does for a missing file and start a fresh player. I still need to check that path. If a type I save is missing from the set, loading will quietly lose that data. So each saved dictionary shape needs a look, and the settings need one too, since their values are floats, bools and ints.

Tests should pin down three things. Writing a List of strings to the user file must log "Not a type of the save files" and show "Chapter1Stars: 0/45" after the next start. A settings value, such as a lowered sound level, must survive a restart and then a second change, which proves the settings dictionaries still pass the check. Existing player data and ghosts must still load.